When an ability's XP crosses its level-up threshold, the overflow is not reliably carried into the next level. For example, with a cost of 200, an ability at 178 that gains 30 should level up and show 8 of 400, but the excess is dropped. Players should keep every point they earn.

In the level-up branch (taken when _levelsAquired is below _maxAbilityLevel), the code subtracts _currentXPValue from the target temp, resets _currentXPValue to 0, and multiplies _xpRequiredToAchiveNextLevel by _xpMultiplier. That only carries over correctly if _currentXPValue sits exactly at the cost when the branch runs. If the value can already be past the threshold, probably through the earlier fill step, then temp minus the value is zero and the overflow is lost. In the 178 plus 30 case, 8 points vanish. I'll subtract the level's cost, _xpRequiredToAchiveNextLevel, from both temp and _currentXPValue before scaling the cost. That works whether the value landed exactly on the threshold or past it, and it is simpler than clamping the fill step to the cost.

I also need to update the comment's example. The else branch, for when the maximum level is reached, stays as it is. Tests should cover three cases. First, 178 plus 30 at cost 200 ends at 8 with a cost of 400. Second, an exact hit ends at 0. Third, a gain large enough to cross more than one level. For that last case I still need to check whether the surrounding loop keeps subtracting correctly once the cost has been multiplied.